When a home building is demolished or removed, the half-cost refund is credited as home coins. The build cost (修建金币) is paid in gold. The notice also says gold. Players should get gold back so the refund matches what they spent and what the message claims.

The refund branch runs when Cfg is non-null and Cfg.修建金币 is positive. It computes 返还金额 as Cfg.修建金币 / 2, so integer division rounds down and 5001 yields 2500. It then calls 增加家园币, which puts the amount into the home-coin balance and fires the home-coin events. The tip shown right after formats the amount with the localized "金币" label. So the currency the player receives is not the currency the UI names, and it is probably not the one the build cost was taken from either. I want to credit gold through 家园工具.增加金币 and leave the halving and the message alone.

I also need to update the comment, which currently says home-coin events fire. Home-coin listeners stop firing on refunds. That should be fine, but anything that relied on them deserves a quick check. A test should confirm that the gold balance rises by 修建金币 / 2 (for example 2500 for 5001) and the home-coin balance stays unchanged. It should also confirm that a null config or a zero cost refunds nothing.